Several plugins, including the HART process-variable plugin, still import the PluginGuiInterface namespace, and the process-variable plugin declares its own separate-view interface. Neither appears to be needed any more. The plugins should build without that dependency and without leftover interface declarations, so the code base stays lean.

Right now this file in the HartProcessVariablePlugin namespace imports PluginGuiInterface. It also declares ISeparateView, which exposes OnLoad, OnClose, OnCheckOnTop, the CurrentValue/PVValue/CurrentUnit/PVUnit setters, OnTop, Close and ContinousReadingIsInactive. It was meant to let forms follow the EVENT_PV status. The device-description, Li24 and DevExpress-tab files carry the same stale import, so I am dropping it from each of them in the same pass. Otherwise the reference lingers and the dependency cannot go.

Before deleting ISeparateView I still need to search the whole solution for implementers and for callers that cast to it. If any form still implements it, removing only the using line would be the safer step. My guess is that it is dead code, but I will confirm that rather than assume it. The real check is that every plugin compiles with no PluginGuiInterface reference and that the process-variable view still updates its values as before.